The codebase still uses the old RenbeTor root namespace. We are moving everything under SmartFrame, and this sensor network settings page still declares itself under RenbeTor and imports RenbeTor namespaces. It also calls the network helpers through fully qualified RenbeTor.Basic names. Once the rest of the project is renamed, this file will no longer compile or resolve its types. The page needs to live in the same SmartFrame namespace as its sibling sensor network code. Adding sensors, keeping map positions in sync, and reading or writing the co-processor Ethernet settings must work exactly as before.

This file is the settings page for the sensor network. It declares its namespace as RenbeTor.Modules.View.TMConfigurator.Controls.SensorNetwork. It pulls in a set of RenbeTor usings: Basic, Basic.CANSpec, DataPro.Interpretation, the TMConfigurator MDXControl and Settings namespaces, App.Manager and its Helper, App.Forms.Connection, and App.Settings.Module.View. Beyond the usings, it refers to RenbeTor by full name in two places. The first is the plausibility check, which calls RenbeTor.Basic.NetworkUtil.NetworkPlausabilityCheck and converts subnet, gateway, target IP and device IP with RenbeTor.Basic.NetworkUtil.IPToInt. The second is the Ethernet block that queues UAT parameters when mdxConfigControl.Settings.IsCoProcessorEnabled is true, which uses the same IPToInt calls.

The project is renaming its root namespace from RenbeTor to SmartFrame, and the rename is happening across many files at once. The other ConfigureSensorNetworkControl partial moves to SmartFrame.Modules.View.TMConfigurator.Controls.SensorNetwork, and the TMEMConfigurator files move too. If this file keeps the old namespace, types that should share it would sit in separate namespaces. Every RenbeTor using would also point at namespaces that will no longer exist. So the file has to change together with the others.

The work is mechanical. I swap the RenbeTor prefix for SmartFrame in each using, in the namespace declaration, and in each fully qualified NetworkUtil call. I could shorten those calls to plain NetworkUtil, since SmartFrame.Basic is already imported. I am keeping the full names instead, so this stays a pure rename with nothing else to review. That also avoids guessing whether another imported namespace exposes a NetworkUtil that would make the short name ambiguous. DalraVio.Properties is a different root and stays as it is. The System usings are untouched.

The main thing to check is that nothing is missed. I will search the file for any leftover RenbeTor text, including XML doc comments and string literals, though the summary comment does not name the namespace. The argument order in the NetworkPlausabilityCheck call must not shift during the edit. It takes DeviceIsServer, then subnet, gateway, target IP and device IP, then the ref msg. The parameter IDs also stay the same: ETHERNET_DEVICE_IP, ETHERNET_TARGET_IP, ETHERNET_DEVICE_SUBNET and ETHERNET_DEVICE_GW. The port and is-server entries keep their casts and values. queryOrSet and suppressDebug keep their values on every line.

Outside this file, every project file that still references RenbeTor needs the same treatment. That probably includes XAML x:Class and clr-namespace mappings for this control, since a WPF partial class has to match its markup namespace. Resource and settings designer files may carry the root name. Project default namespaces and any reflection or serialization that stores type names as strings need a look as well, because persisted settings keyed by full type name could stop loading.

For verification, the whole solution should build with no reference to RenbeTor left anywhere. A test that fills sss.EthernetSettings with known addresses should show two things. First, the plausibility check gives the same result as before. Second, the co-processor batch gets the same IPToInt values under the same parameter IDs. That confirms the rename changed names only and not behaviour.